Card payment status checks can fail or look up the wrong record when the token or user value holds characters such as +, & or =, because they go into the query string unescaped. Also, a failed amount lookup quietly returns 0, so callers cannot tell failure from a real zero amount. Both need fixing so payments are reliable.

The status method builds its URL by joining APIs.CardPaymentStatus with "?token=", the raw token, "&user=", the raw user, and "&policy=". A token or user value that holds &, +, = or spaces then breaks the query or is read wrongly by the server. I wrap token and user in Uri.EscapeDataString. This fits the password-reset request, which now escapes email the same way. I leave policy as it is for now. A null token or user would make EscapeDataString throw, but the surrounding try/catch still handles that. It is worth a look at what that catch returns.

In the method below it, the catch throws away any exception and returns decimal 0. A failed fetch then looks like a real zero amount, which could start a payment for nothing. Rethrowing with a bare throw keeps the stack trace and hands the failure to the caller. So every caller of that method now has to catch and report errors, and I still need to check each one. Tests should check that a token containing + and & reaches the server unchanged, and that a failing request throws and does not return 0.